The company-branding report code no longer builds against the current BW2Browser business-objects library. It still uses the old member names for property data types (BP_INTEGER, BP_VARCHAR, BP_BOOLEAN, BP_ID), for the item open style (Cached) and for the server event kind (PropertyChanged). The library now uses different names, and other modules such as documents, cases and the document base class are being moved to them as well. This file should compile against the current library and behave as before: same runtime properties, same read-only template lookup, and the same notification after reports are redirected.

This class builds its runtime properties in its setup code. Runtime_Logo_Left and Runtime_Logo_Top are integers reset to 0. Runtime_Address_Left and Runtime_Address_Top are integers whose values are restored from the registry. Runtime_Logo_Path is text. The two Runtime_ApplyTo flags are booleans set to 1. Runtime_Company_ID is an ID that browses companies. Every one of these calls names a BusinessPropertyDataTypeEnum member in the BP_ form. Further down, the template lookup opens the report with OpenStyle.Cached. The redirect transaction posts a server event with ServerEventEnum.PropertyChanged, using ForEach placeholders over the updatedreports result set.

These are probably the identifiers the library no longer exposes under those names. The sibling modules show the new set. Documents now uses tString and tID, the cases code uses tString and tInteger, and DocumentBase now uses OpenForWrite, OKOnly and OkCancel_DefaultCancel. So my job here is mostly a mapping. BP_INTEGER becomes tInteger, BP_VARCHAR becomes tString, BP_BOOLEAN becomes tBoolean, and BP_ID becomes tID. I keep the same meaning for each property, and I leave the values, the BrowseGUID and the registry-restore blocks alone.

Two mappings need more than a spelling change. For the open style, I do not want to invent a cached mode. The lookup only reads the template to decide whether it is already customised for this company, so OpenReadOnly matches what the code does with it. The cases module already opens delivery notes with OpenReadonly when the item is read-only, and VB is case-insensitive, so the two spellings resolve to the same member. I still need to check the rest of that method. If anything later writes to TemplateItem or saves it, a read-only open would break that path, and the choice of style would have to change.

For the server event, I choose UpdateEvent. After the redirect, the whole report item has changed, not just one property value, so an update event fits better. The open question is who listens. Any client or server handler that filters on the old PropertyChanged kind for reports probably needs a look. If it does not also react to UpdateEvent, open report lists would silently stop refreshing. The AddWriteMutationsForEach call and the placeholder strings stay exactly as they are.

I am not considering a compatibility shim, such as aliases for the old enum names. The other modules are being moved to the new names directly, and one vocabulary across the codebase is easier to keep straight. Beyond this file, any remaining uses of BP_ names, OpenStyle.Cached, OpenNormal, m_writable or the old MessageBoxButtonStyle names elsewhere in the project have to move too. The build is the quickest way to find them.

For tests, the first check is that the project compiles. After that, a test should confirm four things about a newly created item:
- each runtime property has the expected data type;
- the logo position starts at 0, and the address position comes from the registry;
- both ApplyTo flags read as true;
- Runtime_Company_ID browses companies.

Another test should look up a template that is already customised and confirm the same item comes back without anything being written. A last one should run the redirect and check that an update event is posted once for each report in updatedreports, and that a listening report view actually refreshes.